The heart-rate variability statistics are skewed at the start of every recording. The first beat has no previous beat, yet it is treated as if it differed from zero by its whole interval. An 800 ms first beat adds 640000 to the squared differences, which inflates RMSSD and distorts the significant-difference percentage until that value leaves the window. The first beat should contribute no successive difference, and its RMSSD and percentage points should read 0. Separately, if writing the PSD/model export fails partway through, the file stays open and the form's controls stay disabled. Both should be fixed.

When a beat arrives and there is no earlier sample, the tachogram update sets previousSample to 0f. It then computes difference as previousSample minus sample and always puts the square of that into successiveDifferenceSquaredQueue. The first entry in the queue is therefore the square of the first interval. RMSSD is the square root of the queue's mean, so the first plotted point on rootMeanSquareSuccessiveDifferencesFastLine is just the first interval itself. Every later point inside the first window stays biased by that huge term. The significant-difference percentage divides exceedsLimit by the queue's Count, so it carries the same spurious entry. The first beat almost certainly counts as exceeding any sensible limit.

The fix has to stop a difference from being queued when no predecessor exists. I will guard the enqueue with tachogramTimeDomainDataQueue.Count > 0. The first-beat branch is probably the case where that queue is still empty at this point, but I need to confirm the current sample is not added to it before this code runs. I could instead drop the bogus element later, or special-case the first sample count, but both are more fragile than not queuing it at all. I will keep previousSample = 0f so the rest of the method still has a defined value. I will also rewrite the comment, which currently describes the 640000 behaviour as if it were intended.

An empty queue creates new failure points. Average() on an empty sequence throws InvalidOperationException, so I will use DefaultIfEmpty().Average(), which gives 0 and a first RMSSD point of 0. The percentage would become 0/0 in double arithmetic, which is NaN and would fail any 0–100 range check. Dividing by Math.Max(1, Count) turns it into 0 when nothing is queued and leaves every other case unchanged. I still need to check how exceedsLimit is counted. If it is derived from successiveDifferenceSquaredQueue, it is correct once the entry is gone. If it reads another collection, that collection needs the same treatment. The trimming at the bottom is keyed on tachogramTimeDomainDataQueue.Count against statisticsLengthNumericUpDown, so the difference queue probably ends up one entry shorter than the beat window. I should check that the trimming never dequeues from an empty queue.

The export routine has an unrelated but real problem. It disables the controls, writes the header, the white-noise variance and coefficient rows, and the PSD rows, then closes textFile and re-enables the controls. Any exception from a write or a ToString leaves the writer open and the UI disabled. I will put the body in try/finally and do the Close and ControlsEnabled(true) calls in the finally. A using block would handle the writer but not the controls, and textFile is created before this section. The finally covers both and keeps the file format byte-for-byte the same, including the trailing comma on each row.

For tests, the existing driver-based test only checks that every share lies in 0–100. That check passes with the bug. It should pin down three values. The first RMSSD point must be exactly 0. At index window − 1, RMSSD must equal the root mean square of the window − 1 successive differences of the sanitized beats. The share at that index must equal 100 times the count of differences whose magnitude exceeds significantChangeLimitNumericUpDown, divided by window − 1. The test can read the window from rootMeanSquareSuccessiveDifferencesNumericUpDown.

I don't plan a test for the export finally path, because forcing a mid-write failure would need a writer that throws. I will review it by reading instead.